When the bottom status bar is toggled back on, the bet controls reappear even while they are meant to stay locked, for example during free spins or auto-spin. They should stay hidden until the lock is released. Separately, on teardown the UI should stop listening to all of the notifications it subscribes to, so a destroyed instance no longer receives stray callbacks.

In the toggle handler, the BottomStatusBar case breaks out early when lockBottomStatusBar is set. Otherwise it posts both "OnShowBottomStatusBar" and "OnShowBetControls". There is already a lockBetControlsBar flag, but this path never checks it, so showing the bottom bar also brings the bet controls back while they are locked. The smallest fix is to keep showing the bottom bar and to guard only the "OnShowBetControls" post with !lockBetControlsBar. I keep this separate from the bottom-bar lock, because the bar itself may still need to appear while betting stays locked. A test should set lockBetControlsBar, toggle the bottom bar on, and check that "OnShowBottomStatusBar" fires and "OnShowBetControls" does not. With the flag clear, both should fire.

The teardown removes observers one name at a time. It covers "ShowOutOfCredits", "OnStoreClose" and others, but not "CancelAutoSpinButton", "OnMachinesCreated" or "OnFreeSpinUI". I believe this class registers for those three, but that still needs a look against the AddObserver calls. If it does, I add matching RemoveObserver calls so a destroyed GameControlUI stops getting those notifications.